In the TestFiles test helper, the code that opens an encrypted SQLite connection to the question-set file is copied in two places: once where the fixture database is built and once in Edit. Because the connection string with its password is repeated, a change to how the test file is opened has to be made twice. I want one shared way of opening it, with no change to behaviour.

Right now the setup code that creates the data table and inserts the rows builds a new SQLiteConnection for QuestionSetPath, using Version=3 and the Password, and calls Open. Edit builds the same string and opens it again before running its SQL. The two copies have to stay identical, or Edit would open the file differently from the code that wrote it. I'll move the construct-and-open step into one private helper that returns an open connection. Both callers keep their using declarations, so disposal stays with the caller and works as it does now.

I'm not folding Execute into the helper. The setup runs several statements on one connection, and Edit runs a single one, so returning the connection fits both. The DrarinoLegacyDatabase construction has to stay before the first open, because its module initializer maps the native library. No new test is needed. The existing tests that build the fixture and then call Edit already exercise both paths and should pass unchanged.